The XML doc comments in the EscapeSystem classes mix a Japanese summary with an English note squeezed into a parenthetical on the same line. Examples are the BgObjEvent class summary, eventtag, IsColl and the scale switch. These are hard to read in tooltips and easy to misread. Each summary should keep its Japanese line on its own and give the English explanation as a separate sentence.

Right now several summaries in BgObjEvent cram a Japanese label and an English aside into one line. The class summary carries "(the room counterpart of UpObjEvent)". The eventtag summary notes that the tag is also used for a background close-up panel via BaseGameManager.BgUp. IsColl says it reads from the 3D collider first and writes to both. The scaleswitch summary says the collider stays off until the bounce ends. The parenthetical form makes the English look optional and runs the two languages together. I want each Japanese phrase to end with a period, followed by an English sentence on the next line.

This is comment-only work, so IsColl's getter and setter, the serialized fields and the menu path stay as they are. I'm keeping the wording of the notes and only rephrasing as needed, e.g. "(as UpObjEvent):" becomes "As in UpObjEvent:". The same convention applies to the sibling files: SaveDataToObj's marker comment, the IObjEvent interface summary, and probably others. No test is needed beyond a compile check that the XML doc tags stay well-formed.